Aperture macros with vector-line, outline and polygon primitives draw in the wrong place. Vector lines end up shifted away from their start point. Polygons are offset from their centre. Outline and polygon shapes either ignore the macro's rotation angle or come out empty. The rotated geometry needs to land where the Gerber file puts it, in both millimetre and inch units, and polygons should close. Until this is fixed, any board that uses these macro primitives renders flashes that don't match the design, which makes the output unreliable for review.

In the vector-line case, the pivot passed to RotatePoint is dbUnitCenterPointX/Y, which holds the start coordinates. The code adds that pivot onto the start and end before calling RotatePoint, and RotatePoint adds the pivot back after rotating. The offset is applied twice, so every rotated vector is shifted by the pivot. The polygon case has the same fault in another form. Each vertex comes from GetPointOfRightAngledTriangle around the actual centre, and the ring then goes through RotatePoints with that same centre, so the centre is counted twice there too.

The outline and polygon cases also call RotatePoints and throw away what it returns. From the way the vector case uses RotatePoint's return value, RotatePoints probably returns a new list rather than changing the input in place. That would explain why outlines and polygons never pick up the rotation. In these branches nothing copies the computed points into the polyline either, so the shapes probably come out without vertices. I'll check whether some later code fills the polyline, but the vertices have to be written from the rotated list in either case.

The simplest consistent fix is one convention for all three primitives: points go in relative to the pivot, and RotatePoint/RotatePoints rotates them and adds the pivot back. For vectors, that means subtracting the pivot from start and end instead of adding it. For outlines, I subtract the pivot from each converted point in both the MM and INCH branches. For polygons, I generate the ring around the origin (0,0) and let RotatePoints move it onto the centre. The alternative would be to change RotatePoint/RotatePoints so they stop adding the pivot. But the vector case already depends on that behaviour, and other callers may too, so I'll keep the helpers as they are and fix the inputs.

Once I have the result, I assign it back to outlinePoints or CurrentPt2. Then I add each point to the polyline with addVertexAt at its index, converting from database units with Du2Mm. The polyline appears to be in millimetres in both unit branches, since the INCH branch converts in with Inch2Du and out with Du2Mm. The polygon polyline gets setClosed(true), because the vertex loop produces distinct vertices and never repeats the first one. The outline stays open, since a Gerber outline normally repeats its first point as its last. I'll also update the comments so they describe the relative-to-pivot convention instead of the old add-onto-pivot wording.

Some edge cases need care. With a rotation angle of zero, every point should come back exactly where the file puts it, which the new convention gives because subtracting and re-adding the pivot cancels out. For outlines, the pivot is the first point, so that point maps to itself under any rotation, which is what rotating about it should do. A polygon of width zero would collapse all vertices onto the centre, which is harmless. I still need to look at what happens if PointsX and PointsY differ in length, because the loop indexes both by the same i.

Tests should pin down that a zero-angle vector, outline and polygon reproduce their input coordinates in millimetres for both units. A 90-degree rotation should move the vector's end about its start and move outline points about the first point, with no extra offset. A polygon should have the expected vertex count, all vertices at the given radius from the centre, and closed set. An outline should report the same number of vertices as its input points.